The level-progress code uses one-letter locals like v and s for parsed number arrays and status records. The episode loader, GetLevelStatus and UpdateLevelStatus all do this, and so does the level-definition parser for its pivot and chain rows. Someone reading those index lookups, v[0] through v[4] or s.m_lastScore, has to scroll back to work out what each letter holds. I'd like these locals to have descriptive names so the parsing and the saving can be read at a glance. Behaviour, file formats, saved PlayerPrefs strings and error messages must stay exactly as they are.

The episode loader reads each row from DataText.Rows and converts it with DataText.Int into an int array called v. It then checks that there are four values, that the first one equals GetLastLevelName() + 1, and that the end is greater than the start. After that it fills an EpisodeDefinition from v[0] to v[3]. GetLevelStatus splits the saved PlayerPrefs string, whose default is "0 0 0 0 0", into another v. It maps the five entries onto m_winCount, m_lastScore, m_lastStars, m_highestScore and m_highestStars. UpdateLevelStatus holds the fetched LevelItemStatus in s, overwrites the last score and stars, and raises the win count and the highs on a win. It then joins the fields back into the same space-separated form. None of this is wrong. The problem is only that v and s carry no meaning, and the same letter v is reused for two different shapes of data.

I'll rename v to values and s to status, which matches the type it holds. In the level-definition parser, p becomes pivot and c becomes coords, since c holds X Y pairs. I considered more specific names, such as splitting the episode row into named locals like start and end. That would change the structure of the code rather than just its names. It would also make the checks and the object initialisers longer without adding any clarity, because the field names already say what each index means. A plain rename keeps the change mechanical and easy to review.

The edge cases are about not changing anything by accident. The validation condition, including the exact comparisons values[1] <= values[0] and values[0] != GetLastLevelName() + 1, has to stay the same. So does the FormatException text, and so does the order of the fields in string.Join, because existing saves depend on that order. Each new name is local to its method or switch case. In the parser, the lambda parameter i and the def variable must not clash with pivot or coords. I'll confirm that no other local in those case blocks already uses these names, since C# switch sections share one scope.

Existing tests should pass unchanged. It is still worth pinning down that a status string written by UpdateLevelStatus reads back field for field through GetLevelStatus. It is also worth checking that a win keeps the higher of the old and new score and stars, and that a loss changes only the last score and stars. Episode rows that break the four-number or following-on rule should still throw with the same message.